The Instagram feed view model fails when a post has no caption: building the feed throws and the item cannot be shown. Posts without a caption should appear with empty text and no creation time. The HTTP client used for the fetch should also be released once the request finishes.

Today the loader builds a new HttpClient, fills in the token and user id in `_url`, and fetches the JSON outside the try. The request and deserialization sit there on purpose, so network and JSON errors still reach the caller. Inside the try, each item is mapped, and `Text` and `CreatedTime` read `item.caption.text` and `item.caption.created_time` directly. Instagram probably returns a null caption for posts that have none. That dereference then throws, and a feed that contains such a post cannot be built.

I'll make both caption reads null-conditional, so a missing caption gives a null text and a null time. `CreatedTime` has to accept null. I still need to check its declared type and any UI bindings that format it. I'll wrap the client in a using block so it is disposed after `GetStringAsync`, and keep the call outside the try so errors propagate as before. A test should feed a JSON item with a null caption and assert the item maps with null `Text` and `CreatedTime`, while a captioned item keeps its values.